In CalcRoiCodebooks, the local counter of detected regions is spelled nDetctedRegions, with the "e" missing from "Detected". The misspelling makes the method harder to read and to search, and it clashes with the otherwise correctly spelled names around it. The variable should be spelled correctly, and the method's behaviour must not change.

CalcRoiCodebooks declares a local int, nDetctedRegions, and sets it to 0. In the codebook branch it is set to codeBooks.Count. In the forceCutsBool branch (detectFlag == 2) it is set to 3, and a loop then uses it as its bound, adding zero entries to roiStart and roiEnd once for each region. The name is a plain typo. Because the variable is local to this method, renaming it cannot affect any caller, field or serialized data. I still need to check the rest of the method body, beyond the parts I am focused on, for any other uses so that none are left behind and the build does not break.

I am renaming the variable everywhere it appears rather than adding a comment or an alias, because a typo in a local name is best removed completely. All assignments and the loop bound keep their values: 0, codeBooks.Count, 3 and the comparison roiCount < count. No new test is needed. The code should compile, and the existing ROI tests should give the same roiStart and roiEnd contents for both detection paths.